The alert notifications form no longer builds against the current SytaDor library. The library has renamed its device types, user roles and NAK reason codes, and NAK_REASONS is now reached through the NnmNak type instead of a namespace. Sibling forms such as the alert management, SMTP setup and user roles screens are being moved to the new names at the same time. This form needs the same update so the project compiles again. Its behaviour must stay exactly as it is today: gateway and controller wording, trigger enabling, the read-only lockout and the reboot-pending handling.

Today this form branches on the app type in several places. On Shown, it relabels the triggers group for a gateway. While building the trigger checkboxes, it enables the communications-port alert from IsSupportsXrt15Features on a gateway and from IsSupportRedundantController on a controller. On a timeout it picks between the KEY_21 and KEY_4 strings, and the trigger validation picks its error key the same way. After loading, a controller whose notificationRole is OPERATIONS gets SetReadOnlyForm. During save, a NAK with NAK_REBOOT_PENDING shows the reboot-pending warning and ends the retry loop. All of these refer to GATEWAY, CONTROLLER, OPERATIONS and NAK_REBOOT_PENDING, and the library has probably dropped those names. The import of SytaDor.NnmNak as a namespace also breaks, because NnmNak is now a type: the user roles code tests "msg is NnmNak".

The fix is a rename that keeps the meaning. Gateway becomes DeviceTypeEnum.XRT and controller becomes DRARIZA. That fits the existing code, since the gateway branch already checks Xrt15 features, and the sibling forms use XRT and DRARIZA for the same two products. The read-only operations role becomes UserRolesEnum.Manager. The reboot-pending reason becomes NR_REBOOT_OPERATION_INPROGRESS, the name the SMTP and user roles forms now use for the same check. I import NnmNak with "using static" so that NAK_REASONS can still be written without qualification here. I also add a ComEnum alias to SytaDor.Util.ComEnum, as the other alert forms do. The bare ComEnum name is probably ambiguous now that several SytaDor namespaces are imported, and the alias keeps every existing "ComEnum.DeviceTypeEnum" reference readable without writing the full path each time.

I considered the other route the code suggests: keeping the old identifiers through local constants or a compatibility layer. I reject it. It would hide the library's vocabulary in this one form while the sibling forms use the new names directly, and it would leave two names for every value to keep in step.

The edge case that matters is the role default. notificationRole starts as the read-only role when no connection supplies one. The default and the read-only comparison must both use Manager, otherwise a controller opened without a connection would quietly become editable. The same care applies to the save loop. The reboot-pending branch has to keep short-circuiting the Retry/Cancel prompt, so the new reason name must be the one the device actually sends for a pending reboot. I should confirm that against the library's enum values, not just the names. The XML comment and the inline comment still describe the role in words as "operations". I should check that they still read correctly next to Manager.

Other code has to move with this. The SMTP setup, alert management and user roles forms are being updated together, and other callers of the old enum members probably need the same treatment. I still need to search the project for any remaining GATEWAY, CONTROLLER, OPERATIONS and old NAK reason names, and check that the Translator keys used here are unchanged.

A test should cover each app type. With XRT, the form shows the gateway triggers title, takes the checkbox state from IsSupportsXrt15Features, and shows KEY_21 on timeout and on empty-trigger validation. With DRARIZA, it takes the checkbox state from IsSupportRedundantController and uses KEY_4. A DRARIZA connection with the Manager role, or with no role given, must end in the read-only form. A save that gets an NR_REBOOT_OPERATION_INPROGRESS NAK must show the reboot warning once and return false without prompting to retry.